Some local names in the series feat index are abbreviated or misspelled. The maps from MyAnimeList, AniList and MangaBaka ids to curated works are called byMal, byAl and byMb. The query result for Kavita series is called serieRows. Readers have to decode these names, and "serie" reads like a typo. Rename them so they say plainly what they hold, without changing any behaviour. This is part of a wider tidy-up of misleading names.

Right now the method builds three dictionaries that map an external id to the curated works carrying it: byMal, byAl and byMb. Each curated feat is added under its MangaBakaId, MalId and AniListId, and the value stored is always its MangaBakaId. Then it loads the Kavita series that have at least one non-zero external id into serieRows. For each row it resolves the MAL, AniList and MangaBaka ids against those maps and records the merged works in matched. The code works. The trouble is only the names. "Al" and "Mb" are opaque next to the spelled-out AniListId and MangaBakaId they are keyed on, and "serieRows" looks like a typo for the plural. I'll rename them to byAniList, byMangaBaka and seriesRows. I'll leave byMal alone, because "Mal" is already the accepted short form and matches MalId.

Everything stays in local scope, so nothing outside the method needs touching. I need to catch every use: the declarations, the Add calls in the feat loop, the foreach over the rows, and the Resolve calls. The order of the Resolve calls, the SQL filter and the dedup merge all stay as they are. Nothing should change in behaviour, so I don't need a new test. The existing tests that map series to curated works through each id source should still pass unchanged, and they are worth running to confirm that.